When the language download finishes, the follow-up fragment transaction can run twice, or again on a later pass. If the download already handled completion, nothing more should happen. The completion UI work should happen once per download, not repeatedly.

Today, once the language master is updated and `downloadDate` is stored, `flagcheck` is always set to true. If `flagComplete` is also true, that block starts its own fragment transaction right away. Later, the `if (flagcheck)` branch runs, starts another transaction, and then hands work to the UI thread. So a completed download probably triggers the navigation twice. Also, `flagcheck` is never cleared in that branch. Any later pass that reaches the check repeats the work.

I'll make the flag mean "completion still pending": set it to `!flagComplete`, so the later branch only runs when the first block didn't handle it. I'll also reset it to false as soon as the branch is entered, so it fires once. I'm choosing this over restructuring the two transaction blocks because it leaves both code paths as they are. I still need to check where `flagcheck` is set elsewhere, and whether the later check can run on a different thread. A test should check that exactly one transaction is started for both values of `flagComplete`, and that a second pass starts none.